The button control with the split-arrow part no longer builds against the animation helper. Its colour-update calls still pass the old named argument to `UpdateColorSequence`, and the helper now calls that parameter `restartAnimations`. The helper's other named arguments were renamed in the same way, and the radio button and progress bar controls are being updated to match. The button should build again and behave exactly as before: on hover, leave, press, release, state changes and theme switches, its colours retarget and the transition animation starts each time.

Every place in this control that retargets a colour calls `this.animation.UpdateColorSequence(id, color, animateOnceChanged: true)`. That covers:
- the state-driven back-colour update, which picks the press, hover or normal colour from `ControlStates`;
- `OnMouseEnter`, `OnMouseLeave` and `OnMouseDown`;
- the mouse-up path, which returns to hover colours before the split-button check;
- the renderer-changed handler, which retargets all seven sequences (Back, Border, FocusBorder, Text, SplitBack, SplitBorder, Arrow) and then calls `AnimateColorSequences`.

The flag is always `true`, passed by name. The colour chosen depends on whether `_themed` is set and a material theme is available; otherwise it falls back to `SystemColors` values.

The problem is that C# binds named arguments by parameter name. Once the helper's parameter is called `restartAnimations`, every `animateOnceChanged:` call site fails to compile. The neighbouring controls show the same kind of rename across the animation and rendering API:
- in `AddColorSequence`, `backColorEnd` and `fore` become `currentColor`, and `shouldRun: false` becomes `supressAnimating: true`;
- `ThrowIf.Value.IsOutOfRange` now takes `lowerBound` and `upperBound`;
- the renderer's `DrawText`, `DrawBorder` and `DrawFocusRectangle` take new argument names.

Of the renamed calls, this file only uses `UpdateColorSequence`, so that one argument name is all I need to change here.

I considered two alternatives. Passing the flag by position would compile, but a bare `true` next to a colour reads poorly, and any later reordering of optional parameters would silently rebind it. Keeping an overload with the old name in the helper would leave two names for one meaning, which is the confusion the rename is meant to remove. So I keep the named form and switch to the new name, with the value `true` unchanged at every call site.

Before relying on the value, I want to confirm one thing. "Restart animations" could mean something slightly different from "animate once changed", for example restarting even when the target colour equals the current one. I still need to read the helper to check that `true` under the new name gives the behaviour the old `true` did. Note the `FocusBorder` case in the radio button: there, the old `shouldRun: false` became `supressAnimating: true`, which flips the boolean. That shows the renames are not purely mechanical everywhere. For `UpdateColorSequence`, a sense that stays positive would keep `true`, but I should check rather than assume.

A few edge cases need to keep working:
- The theme null-check is done inline with the `useTheme` guard, and that stays as it is.
- The renderer-changed handler guards `e != null && e.IsThemeAvailable` before reading `e.NewRenderer.Theme`.
- `SplitBorder` deliberately uses the press border colour, and that choice should not drift during the edit.
- `OnMouseDown` and the release path only update colours inside their existing conditions. The guards themselves stay as they are; only the argument name changes inside them.

For testing, a full build of the solution is the first check, since any missed call site shows up as an unknown-parameter error. Beyond that, a behavioural test should:
- put the button into hover, pressed and normal states and assert that each sequence's target colour matches the theme or system colour;
- assert that an animation is actually started after each change;
- raise a renderer change and check that all seven sequences retarget and then animate.